When a locked structure is unlocked but is not in IUserStructureList, the unlock fails without any signal and the new structure never appears in that list. The unlocked structure should be added to the list anyway, and any real failure during unlocking should surface to the caller instead of being hidden.

In this unlock routine I add the new userStructure to UserStructureList and remove the locked one from LockedUserStructureList. Then I look up the locked structure in IUserStructureList and assign the new one at that index. If the locked structure is missing there, IndexOf returns -1 and the indexer throws. The catch block swallows every exception with a bare return, so the visible-list update that follows never runs. The two backing lists are already changed, so the collections end up out of sync and nothing reports it. The VisibleUserStructureList branch right after this already handles -1 by appending, so I give IUserStructureList the same guard: append on -1, replace in place otherwise.

Once that known case no longer throws, swallowing exceptions in the catch only hides real faults, and those still leave the lists half-updated. I change it to rethrow. Callers that relied on the silent return probably need a check. A test should unlock a structure that is absent from IUserStructureList and assert that it is appended there and that the visible list updates too. A second test should confirm a present structure is replaced at its original index.